In the special button function editor, the "control key command" and "another" large types are mixed up. Choosing control key command lists the "another" sub-functions, and choosing "another" lists the control key sub-functions. The extra behaviour that belongs to the "another" category is also attached to control key command instead. That behaviour covers the language table and bitmap language table pickers, the key window number, and disabling the target object field. Each large type should show its own sub-functions and its own follow-up fields. Otherwise users configure button functions that do something other than what the editor displays.

The large type comes from the first byte returned by `SpeicalButtonFunc.GETSpecialFunctionIDByte` and is cast to `SpButtonLargeType`. Three places in this file then branch on it. The first is the load path under `SpecialFunctionType.Base`. It disables `txtexObjectTargetId` when the large type is `ControlKeyCommand`. The second is the switch that fills `spDetailFunc.ListData`. Today it gives `ControlKeyCommand` the `Another_SubItems` list and gives `Another` the `ControlKey_SubItems` list. The third is a chain of detail handlers keyed on `DetailByte` values 0 through 4. Each of them also tests the large byte against `ControlKeyCommand`. They show `txtexS71`, show `txtbitmapLangsTable`, handle the key window, and disable the target field.

So the code consistently treats the `ControlKeyCommand` value as if it meant "another", and it swaps the sub-item lists to paper over that. The pieces agree with each other, so nothing crashes. But the value the editor writes and reads for a category is the other category's value. Whatever consumes these IDs will probably read the enum values literally. A function a user picks under "another" would then be interpreted as a control key command, and the reverse.

Two fixes suggest themselves. One is to swap the enum members' numeric values. That would ripple into every other user of `SpButtonLargeType` and into anything already persisted. The other is to correct this file so that each enum member is used for what its name says. I prefer the second because it is local and keeps the enum as the single source of truth. The switch maps `ControlKeyCommand` to `ControlKey_SubItems` and `Another` to `Another_SubItems`. The load-time target disabling and all five detail handlers test against `SpButtonLargeType.Another`. The comments that describe these branches as "control key command" behaviour need to say "another" instead, so the next reader isn't misled.

The main edge case is existing data. Any button previously saved through this editor holds the byte the old mapping produced. After the fix, such a button will open under the other large type and may show the other category's detail controls. I still need to check how much saved configuration exists and whether it needs a conversion step. I also need to check whether the runtime side already reads the values by name, which would mean the saved data was wrong all along. I also want to confirm that no other file compensates for the old swap. Nothing else changes alongside this, but other uses of `SpButtonLargeType.ControlKeyCommand` and `SpButtonLargeType.Another` deserve a look.

Within the detail chain, the ordering of `else if` branches does not change. Only the large-type comparison does, so the multimedia, alarm group and file manager branches are unaffected. The detail 2 and 3 branches disable the target field and collapse the bitmap table and key window controls. That behaviour now applies under `Another`. Under `ControlKeyCommand`, details 0–4 fall through to whatever the chain does for unmatched combinations, which I should check is sensible.

A test should cover each large type byte and assert which sub-item collection ends up in `spDetailFunc.ListData`. It should check that loading a button whose large type is `Another` disables `txtexObjectTargetId`, and that `ControlKeyCommand` leaves it enabled. For `Another` with details 0 and 1, it should check that the language table and bitmap language table controls appear. For `Another` with details 2, 3 and 4, it should check that the target field is disabled. It should also verify that the same detail bytes under `ControlKeyCommand` trigger none of those controls.